Every caller of ResourceLoader.LoadResource has to cast the result to ResourceDictionary before merging it into its resources. These casts are repetitive noise across all the tools. Callers should receive a ResourceDictionary directly, so that loading and merging localized resources reads cleanly and is checked by the compiler.

Today, at each load site in this window's setup, the result of ResourceLoader.LoadResource for "intelligent.resources.dll" and "Common.resources.dll" is cast with (System.Windows.ResourceDictionary). It is then null-checked, and a pack URI XAML dictionary is used as the fallback. The other tools (RecordedVideoUtility, the Log tool, AdminViewer, AdminTools) follow the same pattern, so the loader probably returns a looser type like object. I'm making the loader's return type ResourceDictionary and dropping the casts at every call site together. Those call sites all assign to a ResourceDictionary variable, so they keep compiling.

The null checks and fallbacks stay as they are. One behavior I need to confirm in the loader is what it does when the BAML doesn't deserialize to a ResourceDictionary. The caller casts currently throw on a wrong type. The loader itself should probably return null in that case so the existing fallback path runs. I also need to check for any other callers that expect a different type. A test should cover a valid resource DLL returning a usable dictionary and a missing DLL returning null.